The input loop looks up the UIManager in the scene for every word it reads from the console, even words that are frame counts, axis settings or key names. Only `click:` commands need it. The scene search should happen only when a click actually has to be dispatched.

For each whitespace-separated word, the loop splits on '=' and reflects a UIManager method when the word starts with "click:". Before testing anything, it also calls GameObject.FindObjectOfType<UIManager>() unconditionally. That scene search runs for "x10", axis assignments and KeyCode names too, and its result is thrown away. A single line with many words pays for the search every time.

I'll move the lookup into the click branch and use a pattern match, so the search only runs once the earlier branches have failed and button is non-null. Because && short-circuits, the search is skipped when there's no click method. If no UIManager exists, the condition is false and the word falls through to the else branch, which calls Flush and whatever follows. That is the same fallthrough as before when menu was null. A test should check that a click: word with no UIManager present still reaches that path, and that non-click words behave as they did.